The element checks in Unit's damage sound handling still compare against the old lowercase `Element.types.none` member. Enum naming elsewhere in the project is being brought to a consistent PascalCase form, and these comparisons must match it so the code compiles and element sound overrides keep working.

Two places in Unit decide how the attacker's damage sound is handled. One appends "SFX" to attackerEfxDmgMessageName, and the other sets attackerNoSFX. Both do this only when the element is not the "no element" value and overrideDamageSFXOnElement is set. Both compare `element` against `Element.types.none`. Other enums across the project are moving to a PascalCase `None` member, for example `DataBaseCharacter.types.None` replacing `NON`. `Element.types` is probably renamed the same way, which would leave these two references broken.

The fix is to point both comparisons at `Element.types.None`. The logic stays the same: same condition, same override flag, same branches. I don't want an alias member in Element.types, because the goal is consistent naming and not carrying both spellings. Other files that reference the old name still need a search. A test should confirm that a non-None element with the override flag still gets the "SFX" suffix and suppresses the attacker sound, while None falls through to the normal branch.